The mirror tool and the code around it read bounding boxes through short, meaningless accessor names, so nobody can tell which value is the size, the centre, the minimum corner or the maximum corner without digging into the type. The same goes for the field on a group that holds its part supports, and for the helper that makes names unique. This makes mirroring, import placement and scaling hard to review, and easy to get wrong, for example by swapping a minimum for a maximum. These members should have names that say what they are, with behaviour left exactly as it is.

The mirror tool has two modes. In the copy mode, each selected group gets an offset from its secondary bounds' size on every flipped axis and 0 on the others. It is cloned and laid out with the scale factors around its primary bounds' centre. The offset move happens only when scaleZ is positive. The copy is then re-triangulated, its support field cleared, and added to the group. In the in-place mode, a mirror matrix is built around the same centre. The point (0, 0, minimum z of the secondary bounds) is pushed through it, and on a Z flip a correction equal to the maximum z minus the minimum z is added. Each model is then shifted by the negated mirrored z plus that correction, and again the support field is set to null.

All of that is written against accessors called vnp, vno, vnl and vnj, and a field called arge. The only way to know that vnl is the low corner and vnj the high one is to read the bounds type or lean on comments, such as "e.g. 12 and 2 give 10". That is fragile. The sign of the Z correction depends entirely on getting min and max the right way round, and the names give no warning if someone swaps them.

I want to rename the members at their definitions instead of adding readable wrappers next to the old ones or writing more comments. Wrappers would leave two names for the same thing, and the comments are already doing work the names should do. So vnp becomes GetSize, vno GetCenter, vnl GetMin and vnj GetMax, and arge becomes PartSupports. Because this is a rename at the source, every caller has to follow. SceneState's platform placement uses the same accessors and StringUtil.ugv becomes GetUniqueName. The shrinkage calibration page reads sizes and centres. ImportOperation reads min and max corners, and also voc and voh, which become Copy and TransformBy. Other callers probably exist, and the compiler should find them.

The mapping has to be exact, since this must not change behaviour. The ImportOperation comment, which puts the bottom at z = 0 using vnl's z, confirms that vnl is the minimum. The "12 and 2 give 10" comment in the mirror tool is consistent with vnj being the maximum. Several comments still mention the old names, including "z of vnl", "between vnj and vnl", "as read from vnp" and "StringUtil.ugv". Those still need a look so that they don't point at names that no longer exist.

A test should pin down that nothing moves. Mirror a known box on X, Y and Z in both the copy and in-place modes, and check the resulting bounds against the values from before the rename. That includes the Z-flip correction and the rule that the copy offset applies only when scaleZ is positive. It should also check that the part supports end up null in both modes, that unique-name generation returns the same strings, and that import placement still centres XY and puts the bottom at zero.